On the general inspection task screen, confirming OK on the "finish date precedes the request date" prompt (and the matching completion-date prompt) accepts the date but silently skips every validation that normally follows. Required checks, labor and timer gates never run. Dismissing the open-distributions action sheet without choosing a button can crash the screen. Choosing Fail a second time can wrongly look like a saved corrective work order. Confirming an early date should accept it and still apply the normal validations. Dismissing the sheet should change nothing. Each Fail should start from a clean "not yet saved" state.

Today the finish-date handler takes the current work order. When WotaskFinishDate is earlier than WoRequestDate, it shows a confirm dialog. On Cancel it calls ClearAndReloadControl on finishDT. Either way it then returns, and the comment says so outright. The effect is that answering OK skips the gates below: the job library required checks, inspection check-in and required points, and timers and labor. A user can set an early finish date on a task that would otherwise be blocked. The completion-date handler has the same shape around closeDt, so OK there also returns before the code that runs when WotaskCompletionDate is non-null.

The fix is to move the return inside the Cancel branch in both handlers. Cancel then clears the control and stops, and OK falls through into the normal checks. I'm not adding a separate validation path for the early-date case, because that would duplicate the gates. Falling through reuses them as they are. If a later gate fails, it clears the date the way it already does, so I don't expect a double-clear problem. Still, I should look at whether any gate shows its own confirm that could stack awkwardly with the one just answered. The comment above the finish-date check has to be rewritten, since it currently describes the skip as intended.

In the distributions prompt, the result of DisplayActionSheet is compared with opt.Equals(...). Dismissing the sheet without tapping a button probably yields null, so the first Equals call would throw. The existing comment already says any result other than the three buttons should change nothing. Switching to == string comparison makes a null result miss all three branches, which matches that intent. Null-checking first would also work, but == is shorter.

When the user picks Fail, the code sets FailChosen and FailureLookup before pushing ConvertToWorkOrder, so OnAppearing can tell whether the user came back without saving. CorrectiveWOSaved is never reset here, though. A save from an earlier Fail would make a later unsaved return look saved. I'll set it to false alongside FailChosen, before the save handler is subscribed.

Tests should cover these cases:
- OK on an early finish date with a missing required check still clears the date.
- Cancel clears it and runs nothing else.
- The same two cases for the completion date.
- A null action sheet result leaves ClearOpenDistributionsOnClose and the close date untouched.
- A second Fail after a saved first one, backed out without saving, is treated as unsaved.